In the folders-only CAML query class, the non-threshold view constant is named as though it returns files and folders, but its query returns only folders. The name misleads anyone reading or extending the class. It should be named for what it actually returns, with no change in behaviour.

CamlGetFoldersOnly derives from CamlGetAllItems and holds a protected static view string called FilesAndFoldersOnlyViewXml. It is a View with Scope='All' and a Where/Eq filter, and the class uses it for folder-only retrieval. The method that builds the query returns FilesAndFoldersThresholdViewXml when IsListViewThresholdExceeded is true. Otherwise it formats FilesAndFoldersOnlyViewXml with PageSize. The "FilesAndFolders" prefix on the normal-path constant clashes with the class name and with what the query does, so I'm renaming it to FoldersOnlyViewXml.

I'm only renaming here. The XML text and the PageSize formatting stay the same, and I'm leaving the threshold constant's name alone in this change. The field is protected, so subclasses or the base class might refer to the old name. I still need to search the project for other references before renaming. A test can check that the non-threshold path produces the same XML as before.